Several simple wrapper methods and properties in the NDK bindings store a call's result in a throwaway local and then return that local on the next line. Examples are the GetFieldEx overloads, GetLabel, GetNewUid and the table-name properties. This adds noise and stray spacing before semicolons. It should be cleaned up to a direct return, with no change in behaviour, so the wrappers are easier to read and keep consistent.

The GetFieldEx overloads that take (name), (name, cursor) and (name, rule) each call a fuller overload with default values: cursor 0 and rule false. GetLabel delegates to getLabelInternal. Each of them puts the result into a local such as obj or l and returns it straight away. The local is never touched in between, so it does nothing and only clutters code that is meant to be a one-line forwarder. The same pattern appears elsewhere: GetNewUid wraps macroUidReserve, and the TableMaster, TableGeometry, TableIndex, TableFeatures and DatabaseSchema getters do it inside unsafe blocks. I am fixing them together so the style stays uniform. I am also dropping the odd " ;" spacing while I am there.

I return the call expression directly. I leave the overload structure, the defaults passed down and the virtual modifiers exactly as they are. No evaluation order, exception path or return type changes, because the value is passed through untouched. A test only needs to confirm that each convenience overload still returns what the full GetFieldEx(name, cursor, rule) returns for the same defaults, and that GetLabel still matches getLabelInternal.